The mouse-sensitive button handlers for mouse move and left-button-down do not compile. They pass the incoming CPoint to MouseSensitiveButtonHitTest as a tagPOINT, but no conversion between the two structs exists. The build needs to succeed with hit-testing unchanged, so hover and pressed state still follow whether the cursor is over the button.

Both handlers receive a CPoint by value and write it as a value cast to tagPOINT before calling MouseSensitiveButtonHitTest. C# only accepts that cast if a user-defined conversion exists, and there probably is none between these two structs, so the compiler rejects it. The parameter is a fixed variable because it is a by-value argument, so in this unsafe code I can take its address, read it as a tagPOINT pointer and dereference it. This copies the same x/y pair without needing a `fixed` block. It relies on CPoint having the same layout as tagPOINT, which is probably true since it only wraps the point; I should still confirm the struct definitions.

I could instead add an explicit conversion operator to CPoint, or build a tagPOINT from its fields. Reinterpreting through a pointer keeps the struct types untouched and matches how the rest of this code reads raw memory. Other build errors of the same kind (pointer types passed to Find, renamed GC-handle helpers) are being fixed alongside. A test should check that the project compiles and that a point inside the button sets hover to 1 and sets the pressed flag, while a point outside does not.